The HTTP API mishandles some node types. Reading a UInt32 array node does not report its real values: anything above the Int32 range comes back wrong or the read fails. Writing to a Boolean node, single or array, is not handled at all, so a value like "true" or "true,false" is never parsed and never reaches the equipment. Also, a rejected array write whose element count does not match the node length is not counted in the write-failure statistics. Reads and writes should work for these types, and every failed write should be counted.

The Read path turns array values into text with ArrayObjectToString. Today it handles DataType.Int32 and DataType.UInt32 in one branch and casts the value to int[]. The engine holds a UInt32 array as uint[], so that cast is wrong. It probably either throws or reads the bits as signed. Either way, an element like 4000000000 cannot come back as 4000000000. Small values would hide the bug, so a test needs an element above the Int32 range.

The Write path goes by data type: one chain of branches for arrays and one for scalars. Neither chain has a Boolean branch. So a Boolean value is never parsed and never passed to vm.Write. The call leaves the try block without writing and without reporting anything useful. Separately, the array-length check returns code 3 with StringTable.GetString116(), but it does not increment vo.Api3FailTime as the other failure exits do. The statistics therefore undercount.

The fixes follow the existing pattern. I split UInt32 into its own branch that casts to uint[] and joins with the same StringTable.GetString85() separator. Int32 keeps its int[] branch. Sharing one branch with a conversion would only make it harder to read. For Boolean I add a branch to each chain. Arrays go through Array.ConvertAll with bool.Parse on each element, then vm.Write<bool[]>. Scalars use bool.Parse and vm.Write<bool>. A bad literal such as "yes" throws FormatException, and the existing catch turns that into an error response, the same way int.Parse failures already surface "Input string" messages. Before returning code 3 I increment vo.Api3FailTime.

For the tests I extend the hosted fixture. The INI file gets a line Big=4000000000,1, and the engine gets a UInt32 array node "Big" of length 2. I also add a Boolean node "Flag" and a Boolean array node "Flags" of length 2. The Read test rewrites the file, so its content must include the Big line too, otherwise the node would vanish mid-test.

The read test should check that Big comes back as "4000000000str000851", meaning the two elements joined with the hidden separator. That read succeeds, so the Api2 success delta goes from 2 to 3, and the failure delta stays at 4.

Writes to this INI equipment already stop at a later check that answers 500, which is what the Temp write shows. Flag with "true" and Flags with "true,false" should now parse and reach that same check, so both must answer code 500. That proves parsing happened and the write was attempted. The existing Arr write with "1,2" still returns code 3, but it now counts as a failure. With the two new Boolean writes that makes three more failures than before, so the Api3 fail delta becomes 8 instead of 5. Success stays unchanged, and the file still must not contain Temp=44. I still need to check that no other caller relies on the length-mismatch path leaving the counter untouched.